Reopening a socket on the same raw TCP client object doesn't work. After one open and close, a second OpenSocket call to the same local port fails. The raw client should be reusable for repeated open/close cycles, and a test should cover that.

OpenSocket on EthTCPclientRaw calls tcpClient.Connect on a TcpClient that the object already holds. Once CloseSocket has closed that client, it can't connect again, so any second open on the same instance fails. The catch path has a related gap. It nulls TCPstream and returns false but leaves the client unclosed, so a timed-out connect probably leaves a half-made client behind. I'll create a fresh TcpClient at the start of each connect attempt and close it in the catch, and I'll update the comment about the failure path to match. Building a new client per attempt is simpler than trying to reset a closed one. The other connect path in that file may need the same treatment, so I still need to look at it.

The test belongs in the existing open/close test, after the interface-level close checks. It should build one EthTCPclientRaw, open against 127.0.0.1 on s.Device.TcpPort, close, then open and close again. It asserts true on both opens, which fixes the reuse behaviour in place.